Several view models each resolve the current lottery type by repeating the same null fallback to "Valrelia5Min". This includes the pattern-statistics view model's ForceUpdateStatistics and UpdateStatisticsAsync. The copies could drift apart. The lookup should live in one shared place so every screen resolves the same type and the default can be changed once.

Right now ForceUpdateStatistics removes the cache entry keyed by GlobalDataManager.CurrentLotteryType ?? "Valrelia5Min", and UpdateStatisticsAsync computes the same expression again before calling FetchRecentAsync. Other view models repeat the identical expression when they load history or request deep analysis. The problem is duplication. If someone edits the default in one place, this view model could evict the cache under one key while fetching under another, or the screens could disagree about which lottery is active.

I'll call a shared helper property, DrawDataHelper.CurrentLotteryType in TalleNia.Helpers, that wraps the null fallback. I'm not adding a local private property in this class, because the other view models need the same value, and the service lookup for RegistrationPage is also being centralised in the same helpers namespace. The using directive needs adding here. The helper's behaviour has to match the old expression exactly, which means it returns the stored type when it is non-null and otherwise "Valrelia5Min". A test should pin that down, and should also check that cache removal and fetch use the same key.